The cache-count switch in this file still refers to PKDLLTypes.Wrapping. After the common library update, that enum member is now named Wrap, so the project no longer builds. Counts for the wrapping caches should compile against the new name and return the same values as before.

There are two switches on ZALDETIA.CommonLibrary.PKDLLTypes. One returns a count from the assembly caches and the other from the class caches. Each has a case on PKDLLTypes.Wrapping that returns WrappingCacheAssembly.Count or WrappingCacheClass.Count. The library enum now calls that member Wrap, so both case labels fail to compile. Other files are being adjusted to the same library in the same way: QuestionTypes members and ManufacturerMeasurementTypes.Inch are renamed, and some usings are removed or qualified. I don't want an alias or a numeric cast here. Renaming the case label to Wrap is the direct fix, and the branch bodies stay the same.

I still need to check other references to PKDLLTypes.Wrapping elsewhere in the project, including other switches on this enum that might keep the old name. I should also check whether any other members of PKDLLTypes were renamed. A test should confirm that asking for the count under Wrap still returns the wrapping caches' counts, for both the assembly cache and the class cache.